When saving the current drawing to an image file fails partway (for example, the save throws on a bad path or disk error), the view is left drawing to the off-screen bitmap with the wrong offsets. After any failed export, the screen should return to normal drawing, and the temporary bitmap should be released.

The export handler creates m_Bitmap via GetABitmap, then sets m_iCanvasType to 1 and m_iDx to 0 so the drawing goes into the bitmap. It then renders and saves with a format chosen by a switch on the dialog's filter, defaulting to Png. Only after all of that does it set m_iCanvasType back to 0, restore m_iDx from the saved iDx, refresh pictureBox1, and dispose the bitmap. If rendering or m_Bitmap.Save throws, none of that cleanup runs. The canvas stays in bitmap mode with the wrong offset, and the bitmap is never disposed.

I want the restore-and-dispose block to always run, so I'll put the canvas switch, rendering and save inside a try and move the existing cleanup unchanged into a finally. The early return when GetABitmap gives null stays before the try, so nothing needs to be undone in that case. I'm not adding a catch: how errors get reported to the user is a separate question. A test should force Save to fail and then check that m_iCanvasType is 0, m_iDx is restored, and m_Bitmap is null.